The publish summary's retained and reused counts come from what the local scan saw, not from what actually ended up in the published manifest. When the manifest keeps files the scan did not select, such as absent-local chunks carried over for interrupted clients, the summary undercounts. It should report the files active in the published manifest.

Today PublishResult.From sets RetainedRelease to result.ScannedFiles and Reused to ScannedFiles minus ChangedFiles. ScannedFiles is the scan's included plus excluded paths, so it counts what was looked at locally. It is not the set of entries in the manifest that was just published. Those two diverge whenever the new manifest carries forward previous entries that are absent locally, and then the summary under-reports what the release keeps.

SyncResult has no field for the manifest size. I'll add PublishedFiles to it and set it to newManifest.Files.Count on both return paths in the sync: the "already current" early return and the normal upload path. I can't reconstruct this count from ScannedFiles, because exclusions and carried-over entries don't line up. PublishResult then uses PublishedFiles for both Reused and RetainedRelease. A test should assert RetainedRelease equals manifest.Files.Count in a fixture where that count exceeds the selected set.